Ranking entries sort wrongly in two ways. When the score gap between two entries exceeds the int range, the order can flip. Also, missing entries and the local player's tie placement change with the "higher is better" setting. Missing entries should always sort last, the local player should always come first on a tie, and large scores should order correctly.

The comparer currently subtracts the two long values and casts the result to int. A difference beyond int range wraps, so the sign, and with it the order, can come out wrong. I'll switch to a.Value.CompareTo(b.Value), which gives the correct sign for any pair of longs. The existing flip for HigherIsBetter stays as it is, since it only negates that sign. The null and local-player cases are a separate problem. They return higherIsBetterMultiplier or higherIsWorseMultiplier, which are derived from HigherIsBetter. That makes a null entry sort last only when higher is better and first otherwise. The local player likewise lands on top of a tie only in one mode.

Those placements aren't score comparisons, so they shouldn't follow the score direction. I'll return FOO_BIGGER for a null a, FOO_SMALLER for a null b, FOO_SMALLER when a is the local player, and FOO_BIGGER when b is. Once that's done the two multiplier locals have no use and can go. Tests should cover values whose difference exceeds int range in both modes, a single null on either side in both modes, and a tied local player on either side in both modes.